The user settings repository is hard to read and review. The methods that read the about-app settings, update the theme colour and reset settings to defaults use meaningless local names such as `x`, `c`, `w`, `x1` and `x1x`. Some of these are plain aliases of one another, so a reader has to track two names for the same entity. I want these locals to have names that say what they hold, and the redundant aliases folded away, so the code is easier to follow. The behaviour of every method must stay exactly the same.

All three methods begin the same way. They load the caller's `UserSetting` row with `FirstOrDefaultAsync` on `UserId`. The read path used by `GetAboutApp` stores the result in `x`, then keeps `c` as either that tracked entity or an unsaved entity mapped from an empty `UserSettingDto`. `UpdateThemeColor` stores the row in `x` and immediately aliases it as `c`. The reset method does the same with `w` and `c`, and its `w` also appears as the lambda parameter in the same query, which makes that line confusing. Both write methods then create an empty `UserSettingDto` in `x1`, map it into `x1x`, fill in the defaults, and add it.

The problem is only naming. Nothing here is wrong at runtime. But the aliases hide that `c` and `x` are the same object, which matters in the read method. Its comment has to spell out that `c` is the tracked entity and not a copy. The `x1`/`x1x` pair adds a throwaway step that a reader has to unpick.

In the two write methods I'll call the loaded entity `setting` and drop the `c` alias, since it never points at anything else. The null check, the colour update, `UpdatedAt` and the `Update` call will all use `setting` directly. The fresh entity becomes `newSetting`, and I'll map `new UserSettingDto()` inline because the DTO variable is used only once. In the read method I'll rename `x` to `setting` but keep `c`. There it really is a separate variable, because it can hold the mapped default when no row exists, and the later code copies the admin values onto it. Folding `c` away there would change the logic. I'll update the comment that mentions `x` so it refers to `setting`. I'm not going to pull the duplicated default block into a shared helper. That would change the structure beyond a rename, and the existing comment already documents that the reset block differs by always using the global default colour.

The edge cases are about not shifting behaviour by accident. In `UpdateThemeColor` the null branch must still commit and return early, so the existing-row update runs only when `setting` is non-null. The fallback to `GlobalAppDefaults.ThemeColor` for a null or empty `themeColor.Color` stays as it is. In the reset method the else branch must still change only the four flags, the colour and `UpdatedAt`, and leave the app name and texts alone. The long `SubTitle` literal has to stay character for character, including its existing typos, since stored data and clients may depend on it. In the read method, `if (setting == null)` must still set `UserId` and `AppColor` on `c`, and nothing there calls `SaveChangesAsync`.

No other files need to change. All the renamed identifiers are locals, so callers, the mapper profile and the entity stay as they are. The lambda parameter `w` in the query can stay, because it no longer sits next to an outer local with the same name.

The existing behaviour is what tests should pin down. For a user with no settings row, `UpdateThemeColor` should insert a row with the given colour, or the global default when the colour is empty, along with the default name, texts and flags. For an existing row it should change only the colour and the UTC `UpdatedAt`. Reset should insert defaults for a new user. For an existing user it should reset only the flags, colour and timestamp. The read method should still return the caller's values merged with the super-admin branding and leave the database unchanged.